Some method parameters in the model code do not follow the project's convention of an "a" prefix, for example legMark, lat and lon in the gate class. A few even have meaningless names such as arg0, arg2 or rally. They should be renamed consistently so readers can tell parameters from fields and locals at a glance. No behaviour should change.

In this gate file, IsGateMark takes legMark and returns true when the first '-' comes after position 0. The Lay override takes lat and lon, subtracts the gate's own Lat and Lon to get an offset, and moves GateA and GateB by that offset. Both work, but the parameter names break the a-prefix convention used elsewhere. That matters in Lay most: lowercase lat beside the property Lat is easy to misread. I am renaming them to aLegMark, aLat and aLon. The bodies stay the same apart from the new names.

The same sweep touches EventData, LatLon, TrackBounds and CloudServicePanelGetTracks2. There I rename odd names such as rally, arg2 and arg0 to descriptive a-prefixed ones. C# lets callers pass arguments by name, so I still need to search for named arguments that use the old names. Otherwise it is a compile-time rename only. Existing tests of gate detection and of Lay moving both ends should pass unchanged.